Every call that talks to Sapera through a register session receives the container as a plain IAppContainer. It then has to downcast it to IQualaraAppContainer before it can resolve a service client. This affects invoices, product documents, interest runs, CVR lookup, order EAN, help links, company words and more. The cast clutters every lookup. It also turns any container that is not the Qualara one into a runtime cast failure instead of a normal resolve. Call sites should resolve the clients they need straight from the container they are given, without a cast and with the same results.

Today each lambda handed to registerAccess.Session.CallAsync gets a `clients` parameter. In Interest and OrderEan it is typed explicitly as IAppContainer. Before calling Resolve<T>, the code wraps it in ((IQualaraAppContainer)clients). In the Invoices partial this happens for the invoice, debtor category, actor membership and discount calculation clients. It also happens inside the UpdateInvoiceAsync, CreateInvoiceAndReserveAsync and CopyInvoiceAsync calls. ProductDocuments and OrderEan even spell out the fully qualified Qualara.Core.Contract.App.IQualaraAppContainer inline, which makes the lines long and hard to scan.

The root cause is that Resolve<T> is only reachable through IQualaraAppContainer, while the session hands out the more general IAppContainer. So every caller has to know the concrete contract and assert it with a cast. If a container ever arrives that does not implement IQualaraAppContainer, for example a fake in a test, the failure is an InvalidCastException at the call site. It is not a resolve error that says which client was missing.

I want Resolve<T> to be callable directly on the IAppContainer the session passes in. Then each call site reads clients.Resolve<IInvoiceApiServiceAsyncClient>() and the cast disappears. One alternative is to change the CallAsync signature so the lambda receives IQualaraAppContainer. That would ripple through every session caller, including those that type the parameter explicitly as IAppContainer, as Interest and OrderEan do. Another is a small private helper in each class that does the cast. That only moves the noise around and keeps the hidden runtime assertion. Making resolution available on the general container keeps the lambda signatures as they are and fixes all call sites the same way. Exactly how that resolution is exposed still needs a look at the container code.

The behaviour at each call site should not change. The same client interfaces are resolved, the same requests are built, and UnwrapValue, GetValueOrDefault and the error handling around them stay exactly as they are. The comments about a missing invoice producing a readable error and a missing debtor category being allowed still hold, because only how the client is obtained changes. I need to make sure the resolve path on IAppContainer returns the same registrations the Qualara container returned. Otherwise a lookup like the settings client in Interest, which is resolved once and reused for several writes, could silently get a different instance or lifetime.

Beyond this file, the same mechanical edit applies to ProductDocuments, Interest, CvrLookup, OrderEan, HelpLinks, CompanyWords and other session callers. A search for the cast pattern, both short and fully qualified, should come back empty afterwards. Once the casts are gone, `using` directives for the IQualaraAppContainer namespace may become unused in some files. That still needs a look, and a probable cleanup where the compiler flags them.

For tests, I would pin down two things. First, calling Resolve<T> on a container typed only as IAppContainer yields the same client the Qualara container provides. Second, a session call such as Invoices.CopyAsync or the invoice load works end to end with a container that is handed over as IAppContainer. A test with a stub container that is not an IQualaraAppContainer but registers the needed client would show that the call path no longer depends on that cast.